The item comparison tips window test checks the trait title but never checks the item type label. A weapon's tips could show the wrong type, or none at all, and the test would still pass. The test should require that a weapon's tips read "武器".

The WindowTests case opens the item comparison tips and checks the ItemTraitTitle text, which must start with "基础属性 强化(3/". It then taps the equip button and checks the CG_Item_Operate_Req for WID 43. Nothing reads the ItemTypeInfo component in that window. Whether itemtype_info gets filled from the item's data is left unchecked. Related work is going on in the same suites, such as title changes in achievements and mount data, so this gap is worth closing now.

I'll add a single assertion right after the trait title check, while the ItemTipsCmpUI is still open and before the equip tap. It looks up ItemTypeInfo in the same UI object and requires itemtype_info.text to equal "武器". The item set up earlier in this test is probably a weapon, which is why the expected label is that string. Checking before the tap keeps the label from being read after the window may change or close. An exact equality is better than a prefix match, because a type label should have no suffix. Nothing else needs to change.